The initial-database import no longer builds. Its "imported" log entry passes the operator as a `userId` argument, and that name probably no longer matches the logging method's parameter. The import should compile again and keep attributing that log entry to the operator who ran it.

After `loader.Import` succeeds, `InitialDatabaseService` calls `system.Log` with the level, the "initial-database" source, the "imported" event, an Italian message carrying `manifest.Version` and `manifest.Sha256`, and the named argument `userId: principal.OperatorId`. The log API probably calls this parameter `operatorId` now. That fits the rest of the code, which speaks of operators (`principal.OperatorId`). If so, the named argument binds to nothing and the file fails to compile. Other call sites are being realigned to their callees' parameter names in the same way, for example `ApiError` now taking `Code:` where it took `Kind:`.

The fix is to name the argument `operatorId` and keep everything else as it is. I am keeping the named form instead of passing the value by position. The method probably has several optional parameters, and a positional value could end up in the wrong one without any error. I also won't add a `userId` overload, because the code already uses operator as its term.

Other callers of `system.Log` that still use `userId:` need a look. A test should import a database and check that the "imported" entry records `principal.OperatorId` as the operator.